When a new invoice is saved, the save can report success and go on (for example refreshing the person form) even though the invoice row or its accounting voucher was never created. A failed insert of either should make the whole save count as failed.

In the new-invoice branch, a call that takes _RelatedDocName, lblAghsaat.Tag and _FormFactorStyle returns the new id, and later mdaf.MakeFactorSanad returns sanadid for the voucher. Both come back as numbers, but neither is folded into res. The next step, if (res), then goes on to follow-up work like the frmAshkhas handling, even when an id is zero or negative. That means rows can be written against a bad id, or an invoice can end up with no linked voucher, and the user is still told it worked.

I'll add res &= id > 0 right after the invoice is created and res &= sanadid > 0 after the voucher call. That keeps the existing accumulate-into-res pattern instead of adding early returns. I'm inferring that a value of zero or less means the insert failed. That needs a check against what these methods actually return on error. The edit path probably needs the same look. A test should force each call to return 0 and check that res ends up false and the success branch is skipped.